When the support tool turns logging on with its default log location, c:\ObrabexLogs, the program off Windows (under Mono) does not write its log where the tool looks for it. The folder should be made at the same path the log file is then opened at, so the log is actually collected.

Today the log setup takes LogLocation, or DefaultLogLocation when it is empty, and passes it straight to Directory.CreateDirectory. It then opens the log with a FileStream under Path.Combine of that folder. Under Mono with MONO_IOMAP, FileStream treats a backslash as a separator. Directory treats it as part of a relative folder's name. So a value like c:\ObrabexLogs makes one folder literally named with a backslash, and the file is then opened under a different path, c:/ObrabexLogs. The log ends up missing or misplaced. I normalise backslashes to Path.DirectorySeparatorChar before creating the folder. That way both calls see the same path. On Windows the replacement changes nothing, because the separator there is already a backslash. Relying on MONO_IOMAP for Directory too would depend on the environment, which is why I don't take that route.

The test should set LogLocation to c:\ObrabexLogs, run the program from the config's folder, and expect the log under that folder at c:/ObrabexLogs. It also needs to restore the current directory afterwards.